The private flag that decides whether the firmware update runs in USB fast mode or in the slower backup mode is named iAmSpeed. The name is a joke and says nothing about what the flag controls. A reader has to hunt for the comment on its declaration or follow its uses to learn that it picks the BSL script mode, the progress bar duration, the success-time threshold and the single retry. I want the flag to carry a plain, descriptive name, and the comments that mention it updated to match. Behaviour must stay exactly the same.

Right now a private bool, iAmSpeed, starts out true and controls four things. It is passed to CreateBSLScript so the script is built for USB fastmode. It picks a progress bar Duration of 30 or 180 seconds. It picks the minimum elapsed time on UpdateDurationStopwatch, 25000 or 150000 ms, that a successful run has to exceed. In the failure branch, if it is still true, it is set to false and the update is tried again in backup mode. That branch is the only place it changes, which is why there is only one retry. The logic is fine. The name just does not say any of this, and the comment in the retry branch names it too.

I am renaming it to FastMode. That matches the wording already in the declaration comment ("started with USB fastmode") and in the comment about fast mode versus backup mode. A name like UseBackupMode would flip the meaning, and then every condition and the initial value would have to be inverted, which risks bugs for no gain. Keeping the same polarity lets the rename touch only the name: the declaration, the duration choice, the CreateBSLScript call, the threshold ternary, and the check and assignment in the retry branch. The comment that explains the single retry has to say FastMode as well.

The field is private. I should still search the project for iAmSpeed in case any other file or any XAML refers to it by reflection or binding, though that is unlikely. No test should need new assertions, since behaviour does not change. The thing to confirm is that a first failed run still retries in backup mode, and that the 30 s and 25 s values still apply to the fast path.